The level tutorial hint component reads its tutorial type from the screens controller's current screen show info, not from the info its own screen was initialized with. If the current screen's show info is of another type, the cast throws and the hint breaks. The component should use its own screen's tutorial type.

Today `Initialize(ScreenBaseShowInfo info)` ignores its argument. `Show()` then reaches out to `HandlersController.Instance.ScreensController.CurrentScreenShowInfo` and casts it to `CommonLevelTutorialShowInfo` to get `TutorialType`. The comment already warns that the cast throws when that info is of another type. That can happen whenever the component's screen is not the one the controller considers current, for example while another screen is on top. It also ties the component to a global singleton. The simplest fix is to keep the info passed to `Initialize` in a field and cast that in `Show()`. That way the component depends only on the screen that owns it.

An edge case remains: if the owning screen is given a non-tutorial info, the cast still fails, and if `Show()` runs before `Initialize`, the null info casts fine but reading `TutorialType` from it throws. I keep the hard cast so the failure is loud, not silent. A test should initialize with a `CommonLevelTutorialShowInfo` carrying a given `TutorialType`, make some other screen current, and check that `Show()` still picks the matching `LevelTutorialInfo` entry.